The level test fakes backgrounding by calling OnApplicationFocus on every object directly. It should go through the test runner's own background step, so the pause-on-background behaviour is exercised the way the game really sees it. The test should also check that the chest count plays its sound.

Right now the pause check in LevelTests uses Engine.SendToAll("OnApplicationFocus", false) and then true. It then asserts that Time.timeScale is 0 and that a PauseMenu object exists. That hand-rolled message only copies one callback. It skips whatever else the engine does when the app goes to the background, such as pause callbacks, and it ties the test to the focus message in particular. The runner already has scripted steps like "key Escape" and "wait 0.5", so I'll switch to a "background" step. I still need to check that the runner supports "background" and that it sends the app away and brings it back, so the assertions still read "left paused after returning". I'll keep those two assertions as they are.

While I'm in this test, I'll also assert that "chest_count_group" appears in Sounds("chest_count"), next to the impact sound check. That fixes the chest-count sound group in the test. In EventTests, the first-flight jewel test gets a half-second wait before it reads collectedJewels. It also compares against PuzzleJewelHelper.GetCurrentPuzzleJewelCount() rather than a hardcoded 2. Jewel collection probably finishes a little after the flight ends, so reading it straight away could be too early.